On devices whose locale uses a decimal comma, such as German, saving or reopening a box in the music editor breaks its item colours, positions and rotations. The editor should read and write these values the same way whatever the device's locale.

EditorMG writes an item's colour as "(" + r + "," + g + "," + b + "," + a + ")". Each float there is formatted with the current culture, so under de-DE a value like 0.5 comes out as "0,5". The parsers for Color, Vector3 and Quaternion strip the brackets, split on ',' and call float.Parse with no culture. On a comma-decimal device the written string therefore has more pieces than expected, and its decimals have no dots. Bare float.Parse also reads a dot-decimal string wrongly under de-DE, because the dot is the group separator there. These stored strings are a data format, not something for display, so both sides should use CultureInfo.InvariantCulture. Changing the separator instead would break boxes that are already saved with dots.

The existing test that saves answer 100 with a tinted star is the natural check. I'll run its body with CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests are unaffected. It should show that the box reads and saves with dots under that culture.